The pause-menu book shelf and the Valley book's main menu can be driven from the keyboard or pad, and a Controls button jumps straight to the controls pages. None of these routes has tests yet, so a regression would go unnoticed. I want tests that pin down the key behaviour: scrolling the shelf, opening only the centred book, turning pages, closing with Back, moving through and clicking Valley menu items only on their page, and the Controls shortcut. On that shortcut, Return should resume the game only if no page has been turned since.

The navigation tests cover pause-menu items driven by axes and buttons through the Press helper and the Play stepping. The shelf, book and page fixtures live in BookMenuTests. I don't want to copy them. I'll pull them in with a static import, the same way SettingsTests is already imported, so that Shelf, AddBook, Activate, Child and probably Item come from one place. I'll add two small helpers. Validate presses and releases the Validate button with an engine step after each. Key maps Left, Right, Up and Down onto the Horizontal or Vertical axis with the right sign and sends Validate through the same path, so a key sequence can be written as a list of names.

The first test is about the shelf under the keyboard. After a Horizontal press, an immediate Validate must not open anything, because no book is centred yet. Only after the scroll settles and the Gothic book reports IsOnCenter should Validate open it. I also mark VALLEY as completed in the save before the presses, probably so that the next book on the shelf is unlocked. A resume button carrying a BookStateBehaviour set to ActiveWhenBookClose stands in for the rest of the pause menu. It must hide while the book is open and come back once Back closes it and the closing animation has time to run. With a book open, Horizontal turns pages: right moves currentIndex to 2, then left back to 1. After closing, a left press must scroll the shelf back to Valley. That shows the axis goes back to the shelf once no book is open.

The second test puts a ValleyBookGUI with three items (Play, Options, Credits) on the left side of page 1. It opens Valley by sending OnClick and records every click by name. The key sequence mixes vertical moves, horizontal moves and validations. The assertion is the exact list of clicks, Credits then Play then Options, so I don't have to pin down how each intermediate key is handled. The tail of the sequence is meant to give no clicks. I turn to the next page and send Down and Validate, and nothing more must be recorded, because the menu should only react while its own page is open. Otherwise keys meant for other pages would fire menu actions.

The third test is a theory over whether a page is turned. Gothic is centred first. A ControlChangeButton clicked from scratch must put the game into Pause and move the BookListCamera to positionOnBookOpen at once. After the shelf has time to scroll, Valley must be centred and open at index 2, with the page's ReturnBookButton showing the "play" sprite. If Return is pressed with no page turned, the game resumes to InGame and the book goes back to index 0. If a page was turned first, Return acts as a normal return: the game stays paused at index 1. In both cases the sprite goes back to "Return", which guards against the shortcut's look leaking into later visits.

Timing is the fragile part. The step counts (20 to centre, 70 to close or turn, 100 and 150 for the Controls route) need to be long enough for the tweens to finish, and I'll check them against the real durations rather than trust them. Each test boots fresh and reboots in a finally block. Each ends by asserting that Engine.exceptions is empty, so a silent error in a key handler fails the test as well as a wrong state.